The UI test helpers are not good enough for the new end-to-end tests of verify, convert and PQ-sheet generation. The sample DDP set they build has a PQ descriptor whose entries are shorter than the real layout, so parsed track and index times come out wrong. When a test answers a save or open dialog, the chosen path is not reliably used, so the PQ sheet may not be written where the test asked. The helpers should build a PQ descriptor in the real layout, with checksum files that still match it, and should answer file dialogs the way a user would.

The dialog hook walks the open dialogs, reads each one's private "owner" field and fills in the path queued in Paths. For a FolderBrowserDialog it sets SelectedPath. For anything else it sets FileName on the owning FileDialog. In both cases it then closes the form by setting DialogResult to OK. For folders that works. For file dialogs it skips the dialog's own accept step. That step probably rebuilds FileName from what is typed into the name box, so the value I set beforehand can be replaced or ignored. The PQ-sheet test queues a specific page path and then reads the file back from it, so it needs the path to come through.

So for file dialogs I will act as a user would. I read the FileDialog's private "fileNameComboBox" and "openSaveButton" fields, type the queued path into the combo box, and call PerformClick on the button. The dialog then handles the name and closes itself, and I no longer set DialogResult for that case. The OK result now applies only to the folder branch. This depends on private field names, which is fragile. Setting FileName more forcefully would not help, because the accept logic is the part being skipped.

The fixture problem is in the PQDESCR entries. After "VVVS", each entry has only ten digits: track, index, and then a six-digit time. The real descriptor has track, index, then hours, minutes, seconds and frames, which is twelve digits. The parser probably reads fixed offsets, so with the short entries every time field after the index is shifted. I will write each entry with an extra "00" hours pair, keeping the same tracks, indexes and times, and still pad each to 64 characters. That keeps the total at 384, matching the size that MapPacket declares for "PQ DESCR". PQDESCR's content changes, so its MD5 in IMAGE.md5 and its CRC32 in IMAGE.sfv must be recomputed. IMAGE.DAT is unchanged, so its entries stay as they are.

The tests should check what a user would see. Verify should report OK for both files under both checksum formats, and FAILED for IMAGE.DAT after one byte is flipped. Convert should produce a cue sheet with the expected track and index times. The PQ sheet should land at the queued path and list track 01 at 00:02:00 and track 02 at 00:02:06.